The fix minigame has several bugs, and the tests don't catch any of them. When parts are broken, one fewer part breaks than the generator asked for. On a machine whose locale uses a decimal comma, the tuner screen's shader values are parsed wrongly. A freshly spawned bit can fail to settle into its condition-driven state. Conditions that combine "power_on" or "all_works" with other requirements, or that include "auto_off" among several, behave wrongly. I want the fixes backed by tests. The break count, the tuner's locale-independent parsing and bit state switching each need a test, so these bugs stay fixed.

The generator's breaking loop runs while the index is below num2 - 1, so it stops one short of the requested count. The kettle scenario with "pump|heater" currently leaves the pump screw tight. With the bound at num2, the pump screw should also come out "loose_". The break-state test should assert that. The finish test then has to tighten the pump screw before the heater screw. Otherwise the "parts_left" value of 1 no longer holds when the heater screw is clicked.

The tuner reads "name=value" pairs with float.Parse under the current culture. Under something like de-DE, "0.5" either fails to parse or becomes a different number. I'll parse with the invariant culture. The seed-following test should set CurrentCulture to de-DE before opening the fridge, so any regression shows up as wrong material values. The tuner also makes a per-instance Material copy in Start and never frees it. I'll keep a reference and destroy it in OnDestroy.

In the bit code, checkStateConditions reads currentState.name. A bit whose current state isn't resolved yet probably has a null currentState. Using currentStateName is the robust choice there. To pin this down, the switching test clones the lamp bit under the same parent, reuses its parentPart, and deactivates the clone's "dark" child. After a few frames the clone should still report "dark". In isValid, "all_works" and "power_on" return their result directly, which skips any further conditions. They should only fail early and otherwise continue. The auto_off check compares the whole conditions string for equality. It should look for "auto_off" anywhere in the string.

The seed string dereferences location.name and probably throws when the object has no Location parent, so I'll fall back to an empty string. In the kettle seed test I'll set the fixable's Category to Generic explicitly, so the test doesn't rely on a default. Small related fixes go in alongside: the help-animation offset uses an exclusive upper bound of 2 so it can land at +1, and the debug regenerate key requires right shift.